When a user who is temporarily or permanently blocked tries to log in, the login form still registers a login lock for them on newer databases. A refused user should not leave a lock entry behind as if they had logged in. Separately, when the database connection is unavailable, the form shows the message and calls Application.Exit(), but the login code keeps running afterwards. The password-change dialog opened for users who must change their password is also never disposed. The wanted outcome is that blocked users create no login lock, the handler stops cleanly when the database is unavailable, and the dialog is released.

Right now, once the login succeeds and CheckIfDataBaseIsCurrent has run, the handler calls Model.Administracja.ListaBlokad.DodajBlokadeLogowania(). It does this for anyone who is not "sysadmin" whenever dbv.CurrentDbVersion is at least 112. Nothing in that condition considers whether the account is blocked. A user who is temporarily or permanently blocked therefore still gets a login lock recorded, even though they should be refused.

The fix I want is a narrow extra clause on that same condition. It skips the lock when CurrentDbVersion is at least 395 and either Uzytkownik.CzyCzasowoZablokowany or Uzytkownik.CzyNaStaleZablokowany returns true for the entered login. The version gate matters: the blocking data probably does not exist on older schemas, so below 395 I keep today's behaviour and do not query it. I could move the blocked check earlier and reject the login outright. That would change how the refusal is reported, though, and the refusal itself probably happens elsewhere. So I only stop the side effect here. I still need to check that both Uzytkownik helpers take a login string and are cheap enough to call at this point.

While I'm in this method I'm fixing two smaller things. In the branch where the database is unavailable, Application.Exit() does not stop execution, so control falls through into the version check and the lock registration. Adding a return right after the exit closes that path. The ZmianaHaslaForm created in the HaveToChangePasswordException handler is never disposed, so I wrap it in a using block. The OK and cancel branches keep exactly the same bodies. The early return on cancel still re-enables _uiOkButton, and it now also disposes the form.

For tests, the key cases are these. A blocked non-sysadmin login on a database at version 395 or later must produce no login lock. An unblocked login must still get one. On a database between 112 and 394, the lock is added whatever the block state. The sysadmin login never gets a lock. In the database-unavailable path, nothing after the message should run. In the password-change path, cancelling must re-enable the OK button and leave the form disposed.